The friends page is an empty stub: a player cannot see their friends or the friend requests sent to them. It should list friends ("/managefriendspage/friends") with each one's leader unit and level, and incoming requests ("/managefriendspage/requests") with accept and refuse buttons. The shared test data needs pending requests for this, and the existing guild friend-request tests must keep passing once it has them.

To test the requests view, the shared fixture's friendRequests collection has to hold requests addressed to the player before anything runs. Two of the guild member tests send a friend request, one from a member card and one from Lancelot's post. Each then asserts that the whole friendRequests collection equals an array with exactly the one new request. Once the fixture seeds requests, that whole-collection comparison fails even though sending works. Judging from where the new request will land, the seed probably holds two entries.

I could strip the seeded requests for the guild tests, or search the collection by owner and target. Both add fixture plumbing to tests that don't care about the seed. Instead I'll assert on the appended element at friendRequests.2, which still pins owner, target and message exactly. This assumes the server appends in order and that the seed count stays fixed. If someone adds another seeded request, these indexes have to move with it. The follow-up check in the first test, that a second request to the same member reports "Your request is waiting for a reply.", should still hold. I probably need to confirm that none of the seeded requests come from U0001 to U0007 or U0002, because that would change which message appears.